The error dialogs for failures opening the Sumator, whether from its button or otherwise, get their message through untyped getter helpers that are cast to string. Read the message text straight from the Sumator errors resources so the dialogs still show the right message and the code is easier to follow.

Both catch blocks in this window call Error.Show with (string)GetErrorOpeningSumatorButton() or (string)GetErrorOpeningSumator(), plus ExceptionExtension.ErrorInfo of the caught exception, and this as owner. Those helpers return something that has to be cast, which hides where the text comes from. A bad cast would only surface inside the catch block, the one place that must not throw. The messages probably live in BraneTorSumator.Texts.Errors as ErrorOpeningSumatorButton and ErrorOpeningSumator, so I can reference those string properties directly. That gives compile-time typing. I am keeping the call shape the same, with the detail text and the owner unchanged, so only the title's source changes.

The same cleanup is going into the other windows, such as DostawcaDrukowProject.Texts.Errors.BladDrukZapis and Teksty.PackageForms, so this keeps the style consistent. Whether the two getters have any other callers still needs a look before they are removed. A test should trigger an exception in each open path and check that the dialog shows the resource string and the exception details.